The test helper module only starts its shared STA UI thread as a side effect of initialising a private field that nothing reads. I want the thread to start plainly and reliably when the module is first used, without a dead field.

Right now Hilfe has a private ReadOnly field, UIFaden, whose initialiser calls UIStarten. That function builds the background STA thread, installs a WindowsFormsSynchronizationContext, drains Auftraege in a loop, starts the thread and returns it. The returned Thread is stored but probably never read, so the field exists only to trigger startup. That likely draws an unused-member warning. It also leaves startup depending on field-initialiser semantics, where the runtime may be free to choose when to run them. Mono's WinForms binds the synchronisation context to the first thread that creates it, so I want that moment to be predictable.

I am moving the body into the module's shared constructor, Sub New, and dropping both the field and the return. An explicit constructor runs exactly once, before the first member is accessed. Auftraege is still initialised inline above it, so the collection exists before the thread starts consuming it. The thread body stays the same. AmUI and any other callers keep queuing work as before. A test should confirm that an AmUI action runs on a thread whose apartment state is STA.